Updating a trace file's status goes out as a GET request. This is a state-changing call, so it should be sent as a PUT, as the other update calls in the client already are. It should keep the same query string of traceID and traceFileStatus.

UpdateTraceStatus goes through GetResponseS<TraceFile>, which probably always issues a GET. It passes the JWT and two query values: traceID, built with QueryStringValue.Create, and traceFileStatus as the enum's ToString. Using GET for a status change is wrong, and a server route that expects PUT would probably reject it. The client already has SendS, which takes an explicit HttpMethod, so I switch to SendS with HttpMethod.Put. I pass jwtToken and queryStrings as named arguments, because SendS's parameter order probably differs from GetResponseS's. The query-value array and the return type stay the same. The request carries no body, since all the data is in the query string.

The existing client test checks the method and URL that get sent. It has to change from "GET" to "PUT" and still expect "Traces/UpdateTraceStatus?traceID=t1&traceFileStatus=Uploaded". It should also keep asserting that the returned entity's ID is parsed from the response.